On Linux under Mono, clicking a web, app, file or email item in the quick info window does nothing or throws, while on Windows it opens in the default handler. Links, documents and mailto addresses should open with the desktop's default program on both platforms.

In frmQuickInfo, codes 1 and 3 pass the tag value from getSplit(sTag, 3) straight to Process.Start, and code 7 passes a "mailto:" string the same way. That works on Windows because the shell finds the associated handler. Under Mono, shell execute does not fall back to xdg-open when the target is not runnable, so it probably raises a Win32Exception and the user sees nothing open. The same pattern appears in frmTree, frmManageImages, frmViewCapture and frmOptions, so I am adding one shared helper, startDocument, in modDatabase rather than patching each call site on its own.

startDocument tries Process.Start first. Only on a Win32Exception, and only on Unix, it retries through xdg-open. Before quoting the target it trims any existing quotes and turns backslashes into slashes, since frmViewCapture already quotes its path and some callers build paths with "\". Windows behaviour does not change. In this file I only switch the two calls. A test should check that a URL and a mailto address still open on Windows, and that on Linux both reach xdg-open.